The main-menu room list keeps showing a room's old status when the server resends it with only its status changed. The stored entry is replaced only when the name, player count, capacity or map differ. A change in status alone should also refresh the room, while identical resends should still keep the existing item.

Right now OnSetRoom builds a DataItem from the incoming bytes. If the IP is new, it inserts the item, resets receiveDataIntUpdate for that IP and adds the IP to recelist. For a known IP, it replaces roomDic[ipAddress] only when RoomName, PeopleNum, AllPeople or MapNum differ. The other field in play is IpStr, which the debug log prints and which probably carries the room's status. It is never compared. So a resend that differs only in IpStr fails the check and is dropped, and the list shows a stale status.

I could drop the comparison and always replace on resend. But the method's contract says identical resends keep the stored item, and other code may rely on that. So I'll add an IpStr inequality check to the existing condition and mention status in the doc comment. C# string != compares by value and handles null, so a missing status compares cleanly. A test should send a room, then resend it with only IpStr changed and expect the stored item replaced. A byte-identical resend should leave the original item in place.